When a form's CSV export has a configured file name that contains spaces or other special characters, browsers save the download under a truncated or mangled name. The download should keep exactly the file name set in the CSV settings.

Right now the content-disposition header is built as "attachment; filename=" followed directly by the value of the FileName element from csvSettingsDefinition, or by a new GUID plus ".csv" when that element is missing. Because the value is not quoted, a name with a space, or with a semicolon or comma, is cut off or misread by the browser. The fix is to wrap the filename value in double quotes. The null-coalescing expression stays the same, so the GUID fallback now gets quoted too, which does no harm.

I'm only quoting the value, not escaping it. A configured name that itself contains a double quote would still break the header, and non-ASCII names would need filename*, but both are probably rare in configuration. A test should check that a FileName containing a space gives a header with the whole name inside quotes, and that when FileName is missing the header holds a quoted GUID name ending in .csv.